The spawner scripts carry leftover clutter that makes them harder to read: a stray double semicolon after the random-range calculation, and a prefab instantiation wrapped in a pointless null-initialise-then-check block. Tidy these so the code says plainly what it does, with behaviour unchanged.

In CircleMaker the line that computes minCircleLengthPositionRandomRange ends with a stray second semicolon. That empty statement is harmless but looks like a typo. In the spawn loop, instance is set to null and then checked against null before the prefab is instantiated. That check can never be false, so the branch always runs. I am collapsing it into one declaration that assigns the instantiated transform directly. The (GameObject) cast stays, because the following code needs a GameObject from Instantiate. Nothing else changes: circleControlInstance still receives the new object, and the name comparison against circleControlPrefab is untouched.

The same patterns show up elsewhere, so I am cleaning them together. FlyItemMaker has the same double semicolon. IsLandsMaker has the same dead null check, and there I keep its comment about the cast throwing. CircleTriggerMakerManager and ImageSpriteSearch have redundant casts on generic Instantiate and FindObjectsOfType results. No new test is needed. The existing spawn behaviour, with the same number of instances created and registered, should stay identical, and a compile check is the main guard.